When several penalty request signatures are saved together and every one of them fails, the save action does not answer with the failure response; that response only comes back when exactly one signature is submitted. A batch where nothing is saved should report failure with the error message, the same as a single failed item.

Right now `Save` goes through each `ApiPenaltyRequestSignatureModel` and calls `SavePenaltyRequestSignature`. It sets `anyException` when the result is not `IsSucceded`, and probably also in the catch block. It returns the `status = false` JSON only when `anyException && lstRequestSignatureModel.Count == 1`. So a batch of two or more where every item fails skips that branch and goes on to whatever the method does after it, which probably tells the client the save worked. The real question is whether anything was saved at all, not how many items came in.

I'll add a flag that is true once any item succeeds, and return failure when there was an error and nothing was saved. A single item behaves the same as before, because the flag just equals its status. An item that throws leaves the flag unset. An empty list has no error, so it still skips the failure branch. Mixed batches still go to the later handling. Tests should cover an all-failed batch (expect failure plus the last message, or `SaveFailed`), a mixed batch, and a single failure.